Each test class has its own copy of the steps that start the game on the map, open a level and get past the AD gift box, and the copies have drifted apart. Entering a level, and reading a board cell, should work the same way in every test class.

In this test class, Enter(lv) clicks "Level_Item_btn_" + (lv - 1), waits 0.5s, clicks btn_start, waits 1.1s, and closes the AD box if LevelInformationWindow is still up. JobsB and JobsC have their own versions with other waits. JobsC also takes the button index modulo 8. JobsB and JobsC each repeat the record-saving start sequence and an Id(x, y) cell reader. Because every class keeps its own copy, a fix made in one, such as the modulo, never reaches the others. I'm putting the shared steps on GameRun: StartOnMap, EnterLevel and Cell. EnterLevel takes an optional loading wait, 2 seconds by default.

This class only needs to drop Enter and call EnterLevel(1, loading: 0). The loading test has to start polling at once, so that it sees LoadingWindow's progress values before the loading finishes. The 0.5s pause between the two clicks goes away, so I still need to check that btn_start is ready without it. Level 1's index is 0 with or without the modulo. The test should still record the progress values and reach GameUIWindow within its 90 iterations.